Some local variables in the clean executor have names that say little about what they hold. Free-space totals are called `before0` and `after0`, the second protection reason is `why2`, and the tree walker is `swalker`. Anyone reading the clean flow has to trace each one back to work out what it means, and the numeric suffixes suggest distinctions that do not exist. The names should say what each variable holds. Nothing the executor does should change: not the journal row, not the report, and not how volumes are counted.

`SumFree` adds up per-volume free space, but only for volumes that have a reading both before and after the run. It returns the two totals and a flag that says whether any volume was measured. Inside it, the accumulators are called `before0` and `after0`. The caller deconstructs the result into locals with those same names, passes them to `jr.EndOperation` only when `measured` is true, and then passes them to the `CleanReport` constructor. The names sit right next to the `before` and `after` dictionaries, which makes it easy to confuse a summed total with the per-root map. I'll rename them `freeBefore` and `freeAfter` in both places so the sum reads as free space. The tuple element names in the `SumFree` signature (`before`, `after`, `Measured`) stay as they are. Deconstruction is positional, so renaming the locals has no effect on callers.

In the per-item path, the protection check on the normalized `fullPath` declares a fresh `why2` as its out variable. An earlier `Allowed` call probably already declared `why` in the same scope, which is why a second name was needed. I want to reuse `why` here. This only works if that earlier declaration really is in scope at this point, and if its value is not read again after the second call. The first check probably returns when it fails, so `why` would be dead by the time the second check runs. I still need to confirm both points before relying on them. The message built from it, `CleanMessages.Protected(why!)`, stays the same.

`swalker` becomes `walker`. Nothing else in that scope is called `walker` as far as I can tell, but the compiler will report any clash. The property initializers (`BeforeOpen`, `BeforeRemove`, `TagReader`) stay the same. So does the call to `CleanItem` with the normalized path and the `Cancelled` propagation to `_cancelled`.

I'm not going to restructure anything while doing this. That means no inlining of `SumFree`'s result and no merging of the two `Allowed` checks. The point is to leave behaviour exactly as it is, so the rename can be reviewed at a glance. The same kind of naming cleanup is happening in other files at the same time: `kept2`, `r2`, `sticked`, `form1`/`form2` and `sizeText2` are all getting descriptive names, and `items2` is being inlined. I'll keep this file consistent with that style.

No new tests are needed, because nothing observable changes. The existing tests should keep covering the important behaviour. For `SumFree`, that means a volume missing its after reading counts toward neither total, and the measured flag is false when no volume has both readings. For the journal, it means the row stores nulls rather than zeros when nothing was measured. If those tests pass and the build is clean, the rename is correct.